ExpertLib.Compress already defines the event-argument classes for decompression progress, per-file progress and failures, but nothing actually unpacks a zip archive or raises those events. The updater needs to extract downloaded packages into its folder while showing overall progress, letting the user cancel between entries, and asking on each failure whether to abort, retry or skip. We need a reusable zip extractor in the library that does this. It should report progress that ends at 100, and it should say whether every entry was handled or the run was stopped early.

Right now the file holds only argument types. DecompressProcessEventArgs carries the archive name, the total and current file and directory counts, the current entry name, a Cancel flag and a ProcessValue. DecompressFileEventArgs carries a file name with total, compressed and current sizes. FailueEventArgs carries a file name, an exception and a choice of what to do next. No code in the file drives any of them, so a caller such as the updater form has nothing to subscribe to. I am adding a class that exposes three events, DecompressProcess, DecompressFile and Failue, plus an Execute(compressFileName, outputDirectory) method that returns a bool.

I am using SharpZipLib's ZipFile rather than ZipInputStream, because it lets me enumerate entries twice. The first pass only counts directories and files, so the totals are known before any progress is reported. ZipFile also lets me call GetInputStream on the same entry again, which a Retry needs. A single streaming pass would make the totals unknown and would make retrying an entry impossible. I also need a small FailueProcess enum with Exit, Retry and Ignore for the failure arguments to use.

In the second pass I set CurrentFileName and raise DecompressProcess before each entry, then check Cancel. Checking at that point means cancellation stops cleanly before the next entry and never leaves a half-written file behind. Entries that were already extracted stay on disk. Extraction sits in a loop. When an exception occurs I build a FailueEventArgs and raise Failue. On Exit I return false, on Ignore I break out and move on, and on Retry I loop again. If nobody handles the event, the argument keeps its default, Exit, and the run stops. That default is deliberate: silently skipping files would be worse for an updater. The current counters advance after the loop for ignored entries as well, so the progress still reaches the end. After the last entry I raise DecompressProcess once more, which is the notification where ProcessValue should read 100. Execute then returns true.

Extracting an entry works as follows. A directory entry just creates its folder. For a file entry I create the parent folder first, because an archive may hold "sub/b.txt" with no separate "sub/" entry. I then copy the data in 4096-byte chunks, add each chunk to CurrentSize and raise DecompressFile after every chunk, so a handler can see when CurrentSize reaches FileSize. Each attempt uses a fresh input stream and File.Create, so a retry overwrites any partial output.

On threading, the updater runs extraction off the UI thread and marshals back to it with Invoke. The events are therefore raised synchronously, and the Cancel and FailueProcess values a handler sets are read straight after the handler returns.

Tests should build a small zip containing "sub/", "a.txt" and "sub/b.txt", with each file larger than one buffer. They should pin down the following:
- the extracted contents are correct;
- the final counts are two files and one directory, the current counts match, and ProcessValue is 100;
- CompresFileName is echoed back;
- per-file completion is seen for both files, in order;
- cancelling at "a.txt" returns false, with "sub" created and "a.txt" absent;
- each failure choice behaves correctly when a folder named "a.txt" blocks the write: Failue fires exactly once, for "a.txt", Exit returns false, and Ignore and Retry return true and carry on to "sub/b.txt".